Mesh batching merges nodes it should keep apart. When a single node has more vertices than the allowance, the vertex-limit grouping does not close the current group, so merged groups can exceed the limit. Separately, a billboard node can be merged with the nodes that follow it when they share vertex format and material. Oversized and billboard nodes should always stay in their own groups.

The vertex-limit check computes allowanceNumber minus numVertices and compares the result with admittedVerts. The comment says the subtraction avoids overflow, but it underflows instead. When a node's numVertices exceeds allowanceNumber, the unsigned difference (these are probably uint) wraps to a huge value, so the test fails and the oversized node joins the running group. That breaks the stated rule that such a node forms its own group. Reordering the subtraction would only move the underflow elsewhere. So I'll add in 64 bits, casting admittedVerts to ulong, and compare the sum with allowanceNumber. That can neither wrap nor overflow, and it reads the way the rule is written. I'll update the comment to match.

In the material/format run splitter, a billboard at position i closes the preceding run, but the billboard then becomes beginNodeIdx. A compatible node after it is merged in. Checking nodes[i - 1].Billboard closes the run a billboard starts as well. Tests should cover a node larger than the allowance, sums that land exactly on the limit, and two billboards in a row.